The products and orders web API classes each carry an identical copy of the POST-to-ERP logic: session check, request, status check, error text. Fixing or tuning one risks the other drifting. I want a single shared implementation with unchanged behaviour and unchanged messages.

Today the private Post<T> in the products class (and an identical one in the orders class) does the same things. It clears ErrMsg. It returns null with "Brak połączenia z usługą ERP." when Conn is null. It builds a WebClient on UrlAPI with the timeout and sends a JSON POST. On a non-200 status it formats the URL, status and response body into ErrMsg but still returns the result. On an exception it stores the message and returns null. The duplication is the only problem.

I'm moving that body into one internal static helper in the connection namespace. It takes conn, the URL, the timeout, the resource and the body, and hands the error back through an out parameter. It doesn't touch ErrMsg directly because each caller owns its own ErrMsg. Post<T> becomes a thin wrapper that copies errMsg into ErrMsg, so a successful call still clears it. A test should pin down all three paths and their exact message text: null session, non-200 with a result, and an exception returning null.